The federation tests cover the registrations export, the results export and the automatic sending of live results, but not photo finish images. Nothing checks that a camera image dropped into the application's photo finish folder is matched to the discipline that owns that camera, scaled and cut to the configured size, encoded as JPEG, and sent so the federation then reports it as received in race status. This path could break silently. A test should cover it end to end against the federation replacement, and the class summary should list photo finish among the licensed uploads.

The test class already starts a replacement federation, prepares an exportable race with ExportableRace, and drives the licensed uploads through their services. It then reads back what the program sent from the replacement's routes. Photo finish is the one licensed upload with no test. I want one fact that follows that pattern: prepare the race, put a camera image in place, run the sending, and check both the bytes produced and what the federation reports.

PhotoFinishJob.ExecuteAsync cannot run here as it stands. It depends on a licence this environment cannot have, and it checks internet access by contacting an outside host. So the test performs the steps the job takes after those checks, in the same order. It asks IPhotoFinishTracker.Update for the changed files and pairs each file with the discipline whose CameraId matches the file name without its extension. It gets the scaled, encoded bytes from IPhotoFinishService.GetImage and sends them through IRemoteDataService.SendPhotoFinishAsync as a PhotoFinishFileInput named by the discipline's Guid with a ".jpeg" extension. I'll add a comment saying this is the job's work, so that anyone changing the job knows to keep the test in step.

The federation only knows a race's disciplines from what has been sent to it. So the test first restarts the replacement and exports registrations through IExportDataService. Without that, photoFinishReceived would have nothing to attach to. I resolve IDisciplineDomainService from a lifetime scope on the DI container and load the disciplines that have a CameraId. I pick the sprint by DisciplineClassId 3, which I expect the exportable race to contain. Before anything is sent, race-status must report photoFinishReceived as false for that discipline. That gives the later true a meaning.

For the image, I write a 100 by 20 PNG with ImageSharp into AppData/PhotoFinish under the application directory, named by the sprint's camera id. I create the folder first because it may not exist in a fresh test app. Scaled to the configured height, the image is five heights wide. That should be wider than the configured maximum width, so both the scaling and the cut are exercised. The test reads SendPhotoFinishMaximumImageWidth and SendPhotoFinishMaximumImageHeight from IOptions<ApplicationOptions> instead of hard-coding numbers. If the configured ratio ever allowed a width of five heights, the cut would not be tested. That is worth keeping in mind but is probably not the case now. The tracker should report exactly one changed file. I use Single so that a leftover file from another test fails loudly instead of being matched by accident.

The assertions pin down four things. Loading the returned bytes gives exactly the configured width and height. The bytes start with the JPEG marker 0xFF 0xD8, even though the input was a PNG. After sending, race-status for the sprint reports both photoFinishReceived and photoFinishExists as true. I compare the status by the discipline's Id from the local data, which assumes race-status exposes the same disciplineId. I believe it does, given how the other tests read it.

The file needs new usings for System.IO, Microsoft.Extensions.Options, ImageSharp and its pixel formats, and the photo finish, web service, options and domain service namespaces. The class summary gains photo finish in its list of uploads. No production code should need to change. If the test fails, that points at a real gap in the photo finish path rather than at the test setup.